Several scripts use cryptic or misspelled local and method names, such as `me` for the gallery unlock flags. This makes the thumbnail and popup logic hard to read and maintain. Rename them to descriptive names without changing any gameplay or UI behaviour.

In the thumbnail setup, the gallery string is split on `spliter` into an array called `me`. That array supplies the loop bound and is indexed by `j`. An entry of "0" gives the thumbnail the locked frame `thumbnail_FrameName[1]` and no button scale effect. The name `me` says nothing about what the array holds, which is one "0"/"1" unlock flag per picture. So I am renaming it to `galleryFlags` at its declaration, in the `for` initialiser and at the index check. The loop bounds, the comparisons and the sprite choices stay exactly as they are.

This is part of a naming sweep across several scripts. The popup entry point `functn` becomes `ShowPopup`, and its caller in `Thumbnail` has to be renamed in the same step, or the build breaks. The other renames are local variables only. Because the behaviour must not change, a check should pin that the grid still creates the same number of cells. It should also confirm that thumbnails flagged "0" still get the locked frame.